The list workflow item's view model no longer fits with the other workflow item view models now being added. Its translations are looked up through a `Properties.Translations` prefix. That is likely to clash with an inspectable item's `Properties` member, and the newer view models already refer to translations directly.

Its "create column" context-menu entry also passes the command identifier where the icon belongs, and the icon name under a separate argument. The entry should run the create-column command and show the column icon, using the same menu-definition shape as every other item.

Today the list view model fully qualifies every translation as `Properties.Translations.X`. This covers `TypeName`, the enum descriptions built in `BuildMode` and in the sort-direction item factory, the menu definition text, and every `PropertyDefinition` in `BuildPropertiesOverride`. The newer view models for title elements, fields and buttons import the `WorkflowEditor.Properties` namespace and write `Translations.X`. The title element view model also exposes a `Properties` member of type `PropertyDefinition[]` as part of being inspectable.

Inside a type that has, or inherits, a member called `Properties`, the simple name `Properties` binds to that member before the namespace. `Properties.Translations` would then mean a member access on an array and fail to compile. That is probably why the other view models avoid the prefix. I'm not certain the list's base class exposes such a member yet, and that still needs a check. Either way, aligning the list view model with its siblings removes the ambiguity ahead of time.

The fix is to import the namespace and drop the prefix everywhere in this file, not to alias it. A `global::` qualification or a using alias would also work, but the other new files already settled on the plain import. Matching them keeps the editor consistent. I have to be careful that `Translations` doesn't itself collide with something in scope. The new files use it unqualified under a similar set of usings, so probably not, but the compiler will tell me.

The menu entry is the real behavioural problem. `new MenuDefinition("List.CreateColumn", ..., icon: "Pit.Studio.Web.CreateColumn", iconName: "ColumnIcon", ...)` feeds a dotted command identifier into the icon slot. The actual icon goes under a second name. The menu-definition parameters are being reshaped so that the command identifier has its own `commandId` argument and `icon` carries the icon key. This call has to follow: `commandId: "Pit.Studio.Web.CreateColumn"` and `icon: "ColumnIcon"`. The menu id, text and `group: "0_General"` stay as they are. I should check every other `MenuDefinition` construction in the project for the old `iconName` argument. Those are compile errors if the parameter is gone, or silent mix-ups if it is not.

Nothing else in the file changes in meaning. `BuildMode` still looks up descriptions with `ResourceManager.GetString(item.ToString())` and still leaves the selection null when the list's mode isn't among the items. The `SortField` and `SortDirection` definitions still take `IsReadOnly` from `Binding?.ReferencedItem == null`, evaluated when properties are built. The ordering values stay as they are: 100 for columns, 0, 200, 201 and 202 in the behaviour group with 20, and 1 with 10 for the heading. Keys that are missing from the resource file still return null descriptions, as they did before.

A test should build the list view model and read its menu definitions. It should assert that the "List.CreateColumn" entry carries command "Pit.Studio.Web.CreateColumn" and icon "ColumnIcon". It should also check that the `Mode` and sort-direction items get their localized descriptions, and that `TypeName` equals the List translation. Finally it should check that the sort properties are read-only exactly when no class is bound, so the rename doesn't disturb the existing property set.